Three small annoyances in the writing tools. If I open Set Time for the timer and confirm with the box left empty, the timer length I set earlier is thrown away instead of kept. In the outline builder, pressing Move Up twice does not keep moving the same line, because the line I just moved does not stay the current one. And ticking a line's Used box from the keyboard with Space should survive closing and reopening the project. Repeated moves and keyboard-only use should behave as expected.

The timer handler splits config.Time on colons and always overwrites mTimerLength with a new TimeSpan built from the three parts. An empty entry probably comes back as a zero duration, so confirming the dialog without typing anything wipes out a length the user chose earlier. A zero-length timer is never useful, so I will build the span into a local and only assign it when it is greater than TimeSpan.Zero. That keeps the previous value without adding a separate empty-string branch. I would rather not validate inside the dialog, because the mask controls what can be typed.

In the outline builder, the fill routine sorts, clears the grid and re-adds every entry. While adding, it sets IsSelected on the row whose entry matches the moved one, but it never moves CurrentRow. The move commands probably act on the current row, so a second Move Up works on whatever row is current after the refill, not on the line just moved. I will add all rows first, tagging each with its entry, then look up the row whose Tag is the selected entry and make it both CurrentRow and selected. Setting CurrentRow while rows are still being added could be disturbed by the later additions, which is why I do it once at the end. When the fill runs with null, nothing matches, so I leave the current row alone.

The Used checkbox needs a look where its value is written back to the entry. The test should drive it the way a real keyboard does: a key-down and a key-up for Space, sent through PreProcessMessage and, when that does not handle it, WndProc on the grid. A direct value assignment would skip the grid's own edit handling.

For the tests, the timer scenario sets 00:00:10, then sets an empty time, starts the timer and expects 00:00:10. The outline scenario uses four lines. It moves the third line up twice and expects Ending, Opening, Middle, Coda, which shows the second move followed the same line. It then deletes the first line and toggles Used with Space on the row now at index 1. After reopening, it expects texts Opening, Middle, Coda and Used flags false, true, false.